The shared UI building helpers take optional arguments whose names do not say what they do. "primary" actually picks the accent-coloured look of a button, "help" is the hover tooltip text, and "shade" is the text's opacity. Anyone reading a panel cannot tell what a call will look like without opening the helper. The helper argument names should describe their effect directly. Every panel, including the Guests pane, should keep building and look and behave exactly as it does now: same emphasis, same tooltips, same fading of secondary text.

The Guests pane builds its whole view by hand from helper calls. The Connect and Disconnect toggle, and the "Guest Settings" button shown when not connected, go through `Small`, which takes a `primary:` flag to turn off the emphasised style. The "Invite a guest" and "Clear screen" buttons go through `Kit.TextButton` with a `help:` tooltip. Each guest row's "Put on" button passes both `primary: true` and `help: g.PromoteHelp`. The section headers and each guest's status line go through `Kit.Label` with `shade:` to fade the text, and the status uses 0.6 when the guest is connected and 0.9 when not.

These argument names are being renamed to say what they control: accent styling, tooltip text and opacity. Every call site that passes them by name stops compiling until it uses the new names. This pane passes all three by name, so it has to follow. The rename is purely lexical. Values, conditions and ordering stay exactly as they are, so the pane's look and behaviour do not change.

I could keep the old names working next to the new ones, either as overloads or as extra optional parameters. With several optional parameters on the same method, overloads that differ only by name invite ambiguity. Two spellings for one idea would also undo the point of the rename. It is cleaner to rename outright and let the compiler find every call site. Other panels are getting the same treatment, and the automation deck is also being touched to drop a `bold:` flag and rename a slider callback. So this is a sweep across the UI, not a one-off.

Positional arguments are unaffected. `Kit.Caption(empty, 10, 0.6)` and `Kit.Caption(NotConnectedText, 11, 0.8)` pass opacity by position and need no edit. The `Kit.Label` call for the guest name passes only `bold:` and stays as it is. `Small` needs care. It is probably declared in this class or in `GuestsViewBase`, and its own parameter must be renamed to match, or the pane won't compile. I still need a look at where it lives and whether other subclasses call it by name. The `Connect` call relies on the default, so it changes only if the default itself changes, and it shouldn't.

Nothing about state handling moves. The invite button still reads `IsInviting` only when the row is built. "Put on" is still disabled when `CanPromote` is false, and "Clear screen" still appears only when `CanClearScreen` holds. `Section` still returns early with the empty caption. I'll leave those comments and behaviours untouched so the change stays easy to review.

For tests, the main check is that the solution builds, which proves no call site was missed. Beyond that, a UI-level check on the Guests pane would be useful. It should confirm that "Put on" still renders with the accent style and carries `PromoteHelp` as its tooltip. It should confirm that Disconnect and Guest Settings render non-accented. It should also confirm that a disconnected guest's status is more opaque than a connected one's. Those checks pin down that the new names map to the same effects as the old ones.